The setup-selection code in the gradient shader controller copies its chosen index into a throwaway local before storing it in `currentSetupIndex`. It then reads the colors through that local. Please tidy it so the selection is easier to read, without changing which setup is picked or how colors are applied.

Right now the method picks an index into a local `index`. In test mode that is 0, otherwise `UnityEngine.Random.Range(0, gradientSetups.Count)`. It assigns the local to `currentSetupIndex` and then reads `topColor`, `bottomColor` and `planetColor` from `gradientSetups[index]` before calling `TweenColors()`. The local adds nothing. I can assign the ternary straight to `currentSetupIndex` and index the list through that field, so the stored index and the colors read are visibly the same value. I am not adding a guard for an empty `gradientSetups`. The existing comment already says it must not be empty, and keeping that contract means this stays a pure refactor.

The behavior is unchanged. The integer `Random.Range` upper bound stays exclusive, and test mode still forces 0. Other controllers are getting similar small cleanups, such as dropping a redundant local in `StopAllFades`, but nothing here depends on them. A test only needs to confirm that in test mode the index is 0 and the current colors equal the first setup's colors.